In the main menu's Settings (opened with no game running) and in Credits, pressing Escape does the wrong thing. Inside a settings category such as DISPLAY, one Escape should go back to the category list, and a second should leave Settings. Instead the player slot panel's MAIN MENU button also reacts to that first Escape, so the player is thrown further back than intended. Credits has the same fault: Escape should return to the Settings menu it was opened from, not to the main menu. The menu tests should pin down this one-step-back behaviour.

When no game exists, SettingsMenu shows the player slot panel by calling UIPlayerSlotManager.ShowAndUpdate(true, true). Credits calls ShowAndUpdate() with no arguments in its OnShow. Along with the slots, the panel carries a MAIN MENU button that is also bound to Escape. So one Escape is handled twice: the view does its own step back, and the slot panel's button pulls the player out to the main menu too. The current settings test hides this. It presses Escape twice and only checks that MainMenu is showing at the end, which passes whether or not the first press went too far. The credits test never presses Escape at all.

The fix I want is to keep the slot panel visible in both views but stop its MAIN MENU button from taking Escape there. My reading is that the third parameter of ShowAndUpdate controls that button, so SettingsMenu will pass (true, true, false) and Credits will pass (true, false, false). I still need to confirm this against the signature. I'd rather not hide the panel or change the global Escape handling. The panel is useful in these views, and the MAIN MENU shortcut is probably still wanted on other screens.

For the tests, SettingsChangeIsSavedOnLeaving should check, after the first Escape, that Settings is still shown and that its texts contain DISPLAY again. It should then leave with a second Escape and confirm that the settings file is written. CreditsScrollAndReturnToSettings should open Credits, press Escape, and wait (RunUntil, 120) for Credits to close and Settings to show, with MainMenu not shown. It should then reopen Credits and run the existing scroll-and-fade check, so that reopening after an Escape is covered as well.